Nothing checks that the signed-in games list is reused for a while and then refreshed. A regression could leave players with a stale list forever, or make the game refetch it on every request. A test should confirm the list is kept for about two minutes and then requested again.

After signing in as "Rowan", the menu fetches the games list. Once a VersionMismatchCell appears, I can treat the list as cached. In that state, TurnListCacheService.instance.fetchList should call its callback immediately, within the same call, with the outdated flag and rooms. Once the cache ages out, the same call should not answer straight away. It should go back to the server and call back later. The suite has nothing that pins either half of this, so a regression would go unnoticed.

I will add a test to the served sign-in tests. It runs the real login, calls fetchList and asserts the callback ran at once. Then it advances 121 * 60 frames, probably a little over two minutes at the engine's frame rate, so the test does not sit right on the boundary. It resets the flag and calls fetchList again. It asserts the callback has not yet run, then waits with Until for it to run, which proves the refetch reaches the server and finishes. If the expiry counts real time rather than frames, the frame advance will not age the cache, so I still need to check how TurnListCacheService measures age.